When a TwilightCard's icon animation is started more than once, the end-of-animation handler fires several times per animation and its effects pile up. The handler should run once per animation however many times the animation is triggered, so card animations behave predictably.

Each time this code path runs, TwilightCard gets the AnimateObject from the card and calls AddOnEndAnimationCallback(EndAnimationCallback). It then resets the current scale to 0.1 and the target scale to 0.5. Because registration happens on every pass, repeated triggers probably stack duplicate copies of the same delegate. When one animation finishes, EndAnimationCallback then runs once per registration, not once.

My fix is a boolean field on TwilightCard, defaulting to false, that records whether the callback is already registered. I register only when the field is false and set it right after. The scale setup and the AnimationManager call still run every time. I'd prefer remove-then-add, but I'd have to check that AnimateObject exposes a removal method. Checking whether the delegate is already in the list would need similar access. I also need to check whether the card object can change between calls. The guard lives on the TwilightCard, not on the AnimateObject, so a new object would never get a callback. A test should trigger the animation twice and confirm EndAnimationCallback fires exactly once when the animation completes.